The radial stamp misbehaves on pixels near the edge of the source bitmap. When the sampling ray or the neighbourhood around a pixel reaches past a border, the source offset is still computed as row times row width plus column times pixel step. A column just left or right of the image reads a pixel from the neighbouring row, and a row above or below the image reads outside the pixel buffer. Out-of-image positions should read the nearest edge pixel, so border pixels are stamped correctly and nothing reads beyond the bitmap.

Inside M_radial_stamp, every read of the source bitmap builds its byte offset the same way: the row multiplied by F_Row_width plus the column multiplied by v___bits_on_pixel_src. This happens for the near and far ray points v_pt2 and v_pt4, for the square neighbourhood loops over v_dx and v_dy, for the ring test that compares the squared distance against M_qq(v___col_count_half), for the vertical, horizontal and both diagonal scans, and for the averaging loop that sums into v_d7 and counts v_p. None of these places checks the row or column against the bitmap size before building the offset.

Near a border this goes wrong in two ways. A column of -1 or one equal to the width does not leave the buffer. It lands in the previous or next row, so the sample silently comes from the far side of the image. A row below zero or at or beyond the height produces an offset before the start or past the end of F_Pixels, and get_byte is then asked for an index it probably cannot serve. The ray points suffer most. v_pt4 is placed one step further out than v_pt2 (v___col_count_half + 1.0 along the ray), so pixels close to an edge push it outside first. Truncation toward zero hides a small negative fraction, but anything at -1 or below still goes out.

I want out-of-range positions to read the nearest edge pixel. I do not want them skipped. Skipping would change how many samples go into v_d7 and v_p, and it would change which sample wins the biggest-difference comparisons against v_d5. Edge pixels would then be treated differently from interior ones. Clamping keeps every loop's sample count and structure as it is. I also prefer not to tighten v_dx_min, v_dx_max, v_dy_min and v_dy_max at each loop. There are many loops, and the two ray points are not loops at all. So I will put the clamp in one small static helper that takes the bitmap, row, column and step. It clamps the row to 0 through F_Height minus 1 and the column to 0 through F_Width minus 1, then returns the offset. Every offset site calls it.

For the ray points, v_x_ and v_z will come from that helper directly, not from v_y_ and v_z_ plus a column term. v_y_ and v_z_ are still assigned with the unclamped row offset. I need to check whether anything later reads them. If something does, it would still see an out-of-range row.

Some edge cases. An empty bitmap with zero width or height would clamp to -1, but the stamp probably never runs on one. A one-pixel-wide image makes every column read column 0, which is the intended replication. Each read takes bytes at offsets 0, 1 and 2 from the pixel start, so a pixel step below three bytes could still overrun at the last pixel. The clamp does not change that. Interior pixels get exactly the same offsets as before, because clamping leaves in-range values alone.

A test should stamp a small bitmap whose neighbourhood radius reaches past all four borders, with distinct colours in each row and column. For a pixel on the left edge, the sampled values must come from that row's first pixel and not from the previous row's last pixel. Corner pixels must be processed without any read outside the buffer. A pixel well inside the image must produce the same output as it did before.